In the EAP method change handler, the check that hides the password field for certificate-based methods uses a bare index, 2, for FAST-TLS. The other TLS methods in that check are named through EapType. The FAST-TLS case should be written the same way, so that reordering the method list cannot silently break which methods ask for a password.

When the EAP method changes, eapMethodChanged hides passwordPanel for the TLS-based methods. It compares `current` against EapType.EAP_PEAPV1_TLS and EapType.EAP_TLS, but compares against the literal 2 for FAST-TLS. That works only because eapString lists "FAST-TLS" third, and the doc comment on eapString says as much ("Index 2 is tested literally as FAST-TLS"). It is a hidden coupling. If anyone reorders eapString and EapType together, the other two checks still hold, while FAST-TLS would quietly stop hiding the password panel.

I'll compare against (int)EapType.EAP_FAST_TLS instead, which matches the other two conditions. I still need to confirm that EAP_FAST_TLS exists in EapType with value 2. The eapString comment then no longer needs to mention index 2. Its remaining points still hold: the order must match EapType, and the LEAP and TLS entries are sent verbatim. Behaviour does not change. A test should check that choosing FAST-TLS, PEAPv1-TLS or TLS hides the password panel, and that the other methods keep it visible.